In CalibrationModeOnAndOffVisibility, the calibration screen logic works, but its local names are confusing. The parsed maintenance and product-type values are named as if they were values to write. Several control variables are misspelled or inconsistent, such as "spa", "spandens", "SPan" and "seccond". This makes the enable/visibility rules hard to read and easy to get wrong when someone edits them later. Please make the names match what each value and control actually is, without changing how the screen behaves, what gets logged, or which controls are looked up.

The handler reads two inputs, maintOnOff and productType. It turns each into an int through ToString and int.TryParse, and returns with a logged error if either fails. It then looks up six controls by key: "zero_cal", "span_cal", "span_denst", "firstZeroSpan", "secondZeroSpan" and "zero_span_init". If any of them is null, it logs and returns, so the screen is never left half-updated. A maintenance value of exactly 1 enables four controls, and any other integer disables them. A product type of exactly 1 hides the two zero/span step controls, and any other value shows them.

The problem is naming only. The parsed values are called maintWriteValue and sensorWriteValue, which suggests data that will be written somewhere. Really they are read-only inputs that drive the UI. Calling the product type a "sensor" value also hides which input it came from. The control variables are worse: spaCalControl, spandensCalControl, firstSPanControl and seccondSPanControl each differ in spelling or casing from the control key they hold. A reader checking the null guard or the enable block has to map each odd name back to its key by hand.

I will rename the values after their sources: maintOnOffValue and productTypeValue. I will rename the controls to follow their keys in consistent camel case: spanCalControl, spanDenstControl, firstSpanControl and secondSpanControl. I keep zeroCalControl and zeroSpanInitializeControl, since they already read well. I could have fixed only the misspellings, or only the value names, but a partial cleanup leaves the block half in one style and half in another. Every renamed identifier is local to this lambda, so renaming them all at once is cheap and keeps the block self-consistent.

I am deliberately leaving the strings alone. That means the GetControl keys and the log messages, even though the messages mention "itemSetPoint" and list control names that don't match the variables. Changing log text could break anyone searching logs for it, and that is a separate decision from a rename. The comments above the blocks already describe the behaviour correctly in terms of maintenance value and product type, so they stay as they are.

Nothing outside this method should need to change, because these are locals. I should still search the project for the old names, probably just to confirm none leaked into a copied snippet elsewhere. What must stay exactly the same is every control key, every comparison against 1, and the choice of which properties are set. Enabled is set on the four calibration controls, and Visible is set on the two step controls, with no cross-over. In particular, the step controls' Enabled state is never touched.

A test should pin that behaviour so a rename like this can't quietly swap two controls. The cases are:
- Maintenance value 1 enables zero_cal, span_cal, span_denst and zero_span_init.
- Values 0 and 2 disable those four.
- Product type 1 hides firstZeroSpan and secondZeroSpan, and any other type shows them.
- A fractional string such as "1.0" in either input makes the method return without touching any control.
- A missing control makes it return without changing the others.